On the workflow action plugin context, RunApiMethod<T> returns a plain object, so every plugin has to cast the result to the response type it expects, and a wrong cast only fails at runtime. The call should hand back the expected response already typed, so plugin code is shorter and type-checked.

Today the interface declares object RunApiMethod<T>(object request). Its doc comment says T names the request type to dispatch and the return is untyped, so callers must cast. That is odd: the request is already passed as an object, so T carries little the caller doesn't already have, while the thing the caller actually wants is the response type. I'm redefining T as the expected response type and returning T, updating the summary to match. I'm keeping the request parameter as object rather than adding a second type parameter, since the method only needs to know what to give back.

Because the meaning of T flips, every implementation of this interface and every call site probably has to be revisited. Any caller that passes the request type as T now silently expects a different return. Implementations must produce a T, perhaps by converting the server response. The using for cyravik.Contract.Operations.Base appears unused here and can go. A test should pin down that RunApiMethod<SomeResponse> returns a SomeResponse instance without a cast.